The issue list screen no longer builds against the reworked shared mobile code. The old `Constants` and components imports no longer resolve. The issue sync processor's list pull now takes differently named arguments. The screen also has a behaviour bug. When a new issue finishes posting, the list checks whether to insert it without applying the user's active filter and search. An issue that doesn't match the current view can therefore appear in it. The screen should compile again, keep its silent background refresh and type-filter labels, and show a newly posted issue only when it matches the filter and search in effect.

Other shared code is being reshaped. `Field.Mobile.Common.Constants` is now used as a static class rather than a namespace, so the plain `using` of it breaks here. The imports of `Common.Components` and the static `EventAggregatorExtensions` probably serve nothing in this view model any more and can go. The type-filter display passes `nameof(EntityType.ISSUE)` to `GetProjectDocumentTypes`, and `EntityType` probably came from that old namespace. Rather than find a new home for the enum only to take its name, I'll pass the literal "ISSUE". That is exactly what `nameof` produced, so the project's document types are looked up the same way. `PullIssueList` now takes `userRequested` and `token` instead of `isSilent` and `cancellationToken`. The background pull in `GetPagedEntitiesRemotely` was silent, so the matching value is `userRequested: false`, not `true`. It keeps `Cts.Token` and `PullSearchParams` as before.

The real defect is in the post-state handler. When `IsPosting` is set and the `ItemId` is still default, it builds `shallowFilterParams` from `PullSearchParams?.GetShallowCloneWithOnlyFilterandSearch()` and then never uses it. `IsIssueInFilteredList` gets only the project id, the token and the client id, so the filter can't affect the answer. I'll pass the clone as the filter argument, followed by the client id. When `PullSearchParams` is null the clone is null too. I still need to check that `IsIssueInFilteredList` treats a null filter as "no filter", so the insert keeps working on an unfiltered list.

Further checks: other callers of `PullIssueList` and `IsIssueInFilteredList` elsewhere in the issue module probably need the same renamed arguments. Tests should cover three cases. First, an issue posted while a filter or search excludes it is not inserted into the list. Second, the same issue is inserted when there is no filter. Third, the type-filter labels still resolve for type ids that exist in the project and drop ones that don't.